After breaking down equipment in the tavern, the inventory counter ("Inventory N/300") still shows the old count. The displayed items can also be stale. Once the server confirms the breakdown, both should match the player's actual remaining equipment, so the player isn't misled about free space.

Breakdown currently sends the "Breakdown" request to SellWS with an empty reply handler and only an analytics callback. The comment I'm writing explains the cause. The tavern writes its inventory count before the inventory is reloaded from the reply's profile, so the count on screen is computed from the pre-breakdown list. Send already takes an extra callback argument before analytics. Going by how I plan to use it, that callback probably runs after the profile has been applied. Passing a lambda that calls CanvasLobbyController.instance.TavernScript.InitElements() there rebuilds the tavern from fresh data. This is better than patching the count inside the tavern's own click path, which would need to guess the new size before the server answers.

I still need to confirm that TavernScript is non-null whenever Breakdown can fire, and that InitElements is cheap enough to call again. The equipment test should assert that InventoryText reads "Inventory " plus the server's inventory_equipment count plus "/300". It should also assert that the slot which held the last item (button index 25 in Content) is gone.